At the item shop you can only pay for a perk card in coins. A player who has no coins cannot get anything. The game already tracks a shame meter, and we want shame to work as a second currency. Each card should get a way to beg for it, so the card's price is added to the shame meter in place of coins. The shop also has no way to throw away an item you hold. We want an inventory row in the shop where each held item can be dropped. Dropping an item should remove its perk and slot and take its price off the shame meter.

Today the perk card prefab builds a "Buy" button wired to card.TryPurchaseWithHuangBi and a "Reroll" button with a CardRerollItem. On INITIALIZE the card FSM refreshes the card and renames those two buttons to Buy_KEY and Reroll_KEY, so the start's click command can target a specific card. The item shop panel gets a PurchaseItemPanel and the perk panel FSM, and nothing else. Begging needs no new purchase logic, because PerkCard already has TryPurchaseWithFace. The fix is a third "Beg" button on the card, wired persistently to that method, and renamed Beg_KEY in the same Init action as the others. I keep it as a separate button rather than a mode toggle on Buy. That matches how the card already exposes one button per action, and it keeps the click command simple.

The shop panel also needs its inventory row. I call a new AddDropItemPanel(go) after AddPerkPanelFsm, so the FriendPanel and its PanelCg exist when the row is parented under it. The dropping itself is done by DropItemPanel and InventoryItem. What drop does to the shame meter and to the shop's offer still needs a check there. Separately, a shame pick gets registered in the data setup, so shame can also come from the field.

The doc comment on BuildPerkCard has to name the new button and the Beg_KEY name. Tests should pin down several things. A begged card is owned afterwards, no coins are spent, and the meter rises by exactly the price. Pushing the meter from 90 past 100 turns it into one point of hate, with the remainder kept. Collecting a shame pick adds 5. On the drop side, a bought item shows in the inventory row. Dropping it removes the perk and frees the slot, and the meter falls by the item's price.